Every hand-written control template in the compiled XAML code names its parts the same way, in two steps. It sets the element's Name, then registers it in the template's name scope under a string literal typed a second time. This pair appears for every named part across many templates: layout roots, borders, text boxes, popups, presenters, menu item parts, chevrons. If the two strings ever differ, OnApplyTemplate and the styles look up a name that no part was registered under. I'd like parts named through a single call per part, with exactly the same runtime behaviour as today.

Right now each named template part is set up with two statements. One assigns element.Name, and the next calls context.AvaloniaNameScope.Register with the same literal. Here that covers PART_LayoutRoot, PART_RootBorder, PART_TextBox, PART_Popup, PART_SuggestionsContainer and PART_SelectingItemsControl. The sibling templates repeat it for the spinner, the content presenter, the items presenter, the menu item header, row, icon, gesture text, and a Chevron path. Nothing ties the two literals together. A typo in one of them would leave Name and the scope key out of step, and a part lookup would then quietly fail.

One template class already holds a small static Name helper that takes the XamlIl context of Styles, a StyledElement and a string. It does both steps, and its comment says it names the part in the template's own scope, where OnApplyTemplate and the styles find it. The other templates never used it, probably because it is reachable unqualified only inside that class's scope. So I'll move that helper out of the one class into a place every template can reach without qualification. Then I'll replace every Name/Register pair with a single Name(context, element, "...") call. The helper takes StyledElement, which covers Panel, Border, TextBox, Popup, ListBox, ContentPresenter, ItemsPresenter, TextBlock and Path alike.

I could add a per-file helper or an extension method on the name scope instead. But a per-file helper only multiplies the duplication. An extension on the scope still needs the element and the name passed separately, so it doesn't remove the chance of two strings drifting apart. One shared helper with the existing signature keeps every call site identical in shape. The code also uses unqualified helpers like BindFrame, BindTemplate, BindResource and BindItemFrame, which suggests the shared home is whatever base or partial type those already live in. That still needs a look to confirm.

Ordering has to stay exactly as it is. Each call sits at the same point as the old pair: after the element is attached to its parent and after PushParent where there is one, and before any template-priority property values or bindings are set. The order of assignment and registration inside the helper matches the old code, Name first and then Register. Elements never pushed as parents, such as the ListBox, the header Border and the ContentPresenters, behave the same, because naming never depended on the parent stack. Any templates not yet converted still need the same edit. The old definition must be deleted, not left in place, or calls will become ambiguous.

A test should build each converted template and check that every part name resolves through the template's name scope to the element that carries that same Name. That means PART_TextBox, PART_Popup, PART_SelectingItemsControl and the rest on this control, plus the parts in the other templates. A control-level check that OnApplyTemplate finds its parts, for example that the popup and suggestion list are wired up, would catch a missing call.